Two problems with the rectangle drag gesture. If the drag loses the mouse capture partway through, for example because the user switches windows with the button held, it is never cancelled. The gesture stays half-active and listeners never hear a cancel. When only the left or top edge is dragged, the opposite edge drifts: past 0 the box grows on the far side, and past the opposite edge the whole box slides. Separately, cancelling a drag with a right click can still bring up a context menu when the button is released. All three should behave correctly.

Today the gesture ends only through the left-button-up path or the right-button-down cancel in onDragCancel, and both finish in cleanup(). Nothing listens for LostMouseCapture, so if capture is taken away the move and up handlers stay hooked and dragDidCancel never fires. I'll hook LostMouseCapture next to the right-button handlers. The new handler calls dragDidCancel only when _brokenDeadzone is set, matching what the right-click cancel does, and then calls cleanup(). The subtle part is that ReleaseMouseCapture inside cleanup raises LostMouseCapture itself. So cleanup must unhook it before releasing, or every normal completion would re-enter as a cancel.

The right-click cancel probably loses its up handler because cleanup unhooks onRMBUp while the matching up-event is still pending. Then e.Handled is never set and WPF posts the context menu. After cleanup in onDragCancel I re-hook onRMBUp and have it unhook itself once it runs, so it handles exactly that one release.

For the clamps, the current code clamps rx/ry to at least 0 and rw/rh to at least 1 independently. That is right when both edges move together. It is wrong for a lone left or top edge, where the size is derived from the moved edge. In that case I'll pin the moving coordinate between 0 and the opposite edge minus 1, then recompute the size from _rect.Right or _rect.Bottom so the far edge stays fixed. The existing max clamps still apply afterwards and are harmless.

Tests should cover these cases. A left-only drag past 0 should give x 0 with the right edge unchanged. A left-only drag past the right edge should give width 1 at Right-1, and the same holds for top and bottom. A both-sides drag should still translate the box. A lost capture after the deadzone should fire a single cancel, while a lost capture before the deadzone should fire none. A normal completion should raise no cancel, and the right-button-up after a cancel should be marked handled.